Geocoding by address or place name breaks when the query holds spaces, ampersands, hash signs or non-ASCII characters. The text goes into the lookup URL unescaped, so the service gets a truncated or corrupted query and returns wrong results or nothing. Free-text queries should arrive intact. The per-request HTTP client should also be released after each call rather than left undisposed.

Today Geocode drops the caller's query straight into GeocodeByTypeAPI through string.Format. The comment on that template even says callers pass the value as is, with no URL escaping. An address such as "12 Main St & 3rd Ave" then cuts the value at the ampersand, and a hash starts a fragment. I will escape the value with Uri.EscapeDataString inside Geocode itself. That keeps every caller correct without each one remembering to do it, but double-escapes if some caller already escapes. The reverse lookup also goes through that template but passes coordinates, which are digits, a dot, a minus and a comma. I probably leave those as they are, and the comment on the template should say which path escapes and which does not.

GetRequest creates a new HttpClient on every call and never disposes it. I will wrap it in a using declaration so it is released after the awaited read. That still creates one client per request; a shared client would be a larger change. Non-success statuses still throw from GetStringAsync. A test should check that a query with spaces, an ampersand and accented letters reaches the URL percent-encoded, with the parameter name and key unchanged.